The comments above the locomotion tests start with an "I4:" marker that nobody outside the original planning can interpret. They describe jogging and sprinting, jumps that cost stamina, crouching, sliding, vaulting, the fall saver, keyboard emulation and the wrist menu, but the tag adds noise and points to something a reader cannot look up. The comments should read as plain descriptions of what each test checks, with the same wording otherwise, so the test file makes sense by itself.

Each test in LocomotionTests has a comment that says what behaviour it pins down. Examples are that MoverJogsSprintsJumpsAndCrouches covers jog and sprint speed, jump stamina cost and the regen delay, and that HudMenuOpensNavigatesAndCloses covers the wrist menu flow. Every one of these comments begins with "I4:". Nothing in the file explains that label. It probably refers to an outside milestone or plan item, so readers get a reference they cannot resolve.

I want to drop the prefix and capitalise the first word that follows it. "the stick" becomes "The stick" and "desktop emulation" becomes "Desktop emulation", so each comment still opens as a sentence. I keep the rest of the text word for word because it accurately describes the assertions, and rewording it would risk drifting from what the tests check. I could have replaced the tag with a link or a meaningful name, but that only moves the problem. The descriptive text already carries everything a reader needs.

The change touches comments only. No test names, attributes or assertions change, so behaviour and results stay the same. No other files change along with this one, though they probably carry the same kind of tag. I still need to search the wider project for leftover "I4:" or similar markers so the cleanup is consistent, but I won't assume what they contain. No new test is needed. Compiling and running the existing suite is enough to confirm nothing else changed.